The localization helper on the text-lookup class is exposed under a name that is unreadable, so every dialog that pulls a translated string (titles, prompt labels, combo placeholder entries, tooltips, button labels) calls a method whose purpose can't be told from the call site. I want that lookup reachable under a clear, conventional name that says it returns localized text, with every caller in this dialog and across the other dialogs and importers using it. Behaviour must not change: the same keys, the same numeric argument and the same boolean flag, producing the same strings.

Right now this dialog's constructor fetches its Title, the prompt label text, the header for the list of already linked users, the placeholder item it adds to userCombo when there are no candidates, and the message passed in the else branch before Close(). It fetches all of them from the static class __x____x____x___xxx__x_x through a method named ____xx__xx_x__xx_x_x_x__. Each call passes the result of DecodeText(...), then 0, then false. Nothing about the method's name tells a reader it is the text lookup, so anyone scanning for where UI strings come from has to already know this.

The need is readability and discoverability, not a behaviour fix. I'm renaming the method to GetText. That is the conventional name for a gettext-style lookup and matches what callers use it for. I could add GetText as a forwarding wrapper and leave the old name in place. But that keeps two entry points for one thing, and the unclear one would keep getting used. A straight rename with every call site updated is cleaner. The arguments stay exactly as they are: the DecodeText key strings, 0 and false are passed through untouched, so the returned strings should be identical.

The rename reaches well beyond this file. Other dialogs call the same method fully qualified through WelreLio._xxxxxx___xxx____xx_x__x. The settings-style window builds its tab titles and combo items this way, and another editor initialises _noTypeText, _noTagsText, _labelEntry's value and _privacyButton's TooltipText the same way. All of those have to move to GetText in the same pass or the build breaks. There is also an importer with a differently named text class, ___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___, whose own lookup method is being renamed to GetText too. That keeps the two lookups consistent, though they remain separate classes. I still need a look at whether anything invokes these methods reflectively or by string name, since the compiler won't catch that.

For testing, the main thing to pin down is equivalence. For a few representative keys, including the empty-key calls in this dialog, GetText with 0 and false should return what the old method returned. Opening this dialog with no candidate users should still show the disabled combo with its placeholder item, and with linked users it should still show the linked-users header text. A full build across all affected projects confirms no caller of the old name remains.